The employee datastore cannot remove an individual employee. When one employee should drop out of the local client database, the only way is to clear or rebuild the whole table. We need a way to remove one employee. Asking for an employee the client does not hold should change nothing and still count as success.

This store already has insert and update paths. Each one takes the store's mutex, opens a short-lived ClientDataStoreContext on fullPath, logs any exception through logger.Error and returns false. Nothing removes a single EmployeeSummary. I'll add RemoveAsync(EmployeeSummary) in the same shape. It runs a raw "Delete from Employee Where EmployeeId = {0}" through ExecuteSqlRawAsync. Passing EmployeeId as a parameter keeps it out of string building. A raw delete also means I don't have to load or map the row first, since the stored type is probably SqliteEmployee and not EmployeeSummary. It also makes a missing row naturally harmless: zero rows are affected and the method returns true.

The pay-rate store gets the matching RemoveAsync keyed on EmployeeId. Callers that drop an employee will probably want to remove both rows, which still needs a look. Tests should check that the target row is gone, other employees are untouched, an unknown id returns true and changes nothing, and a failure during the delete is logged and returns false.